When a screen-sharing client reports that it is not ready, the host shows it as "not readied". That is misleading while the client is still getting set up. It should appear as preparing, so other views can tell an unready client is on its way and not absent or failed.

Today there are two places that turn a client's readied flag into a `ScreenSharingClientReadyState`. One handles a `readied` message with `IsReadied`. The other handles a command carrying `IsReadied`, and it also calls `_syncState.SetClientReadyState(IsAllReceiversReadied, !command.IsReadied)`. Both map false to `NotReadied`. A false report, though, is a client that is connected and still preparing, so I map false to `Preparing` in both places and leave `Readied` as it is. I also leave the sync-state call unchanged, since its second argument still only says whether the client reported not readied.

Nothing else changes, so `Preparing` must already be in the enum. I still need to check what else sets or compares against `NotReadied`: converters, bindings and the `IsAllReceiversReadied` computation. I need to confirm that `NotReadied` keeps meaning a client that has not reported at all. A test should send a false report through each path and assert `Preparing`, and send a true report and assert `Readied`.